Several controls in the motion effect UI use one-letter or misleading local and parameter names. There is `p` for a panel, `pb` for a button, `preset` for a button, and `e` for an integer value that is not an event argument. Similar names appear in the slider, start/stop slider and morph-points editors. Readers have to work out from context what each name refers to, and `e` is easy to mistake for event args or Euler's number. I want these names to say what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

In this parameter control, the constructor builds a row of preset buttons. It creates a `TableLayoutPanel` named `p` and adds a `Button` named `pb` for each entry in `parm.Presets`. Each button is wired to `PresetButton_Click`, stored in `_presetButtons`, and added to the panel. Further down, the unsubscribe loop calls each button `p`, which is the name the panel had earlier, and the enable loop calls each button `preset`, which is the name used for the preset data items. `IsValueValid` takes an `int e` and checks it against `_parm.Minimum` and `_parm.Maximum`, both inclusive. None of these names is wrong in effect, but they either mean nothing or suggest the wrong thing.

I'll use one consistent vocabulary. The panel becomes `presetPanel`, and the button is `presetButton` wherever a button is meant. That leaves `preset` for the data item alone. `e` becomes `value`. I'm choosing plain renames over pulling the preset-row construction out into a helper. A helper would be a structural change, and the point here is only readability. The same applies in the sibling files. `ToSliderValue` takes a `value`. `FromSliderValue` takes a `percent`, and its comment needs updating too, because it currently says "p/100". In `StartStopSliderPanel` the `_height` field actually holds the track thickness, not the control height, so it becomes `_trackThickness`. `UpdateSpinners` takes `morphPoints`.

Every use has to be renamed along with its declaration. The trickiest one is the comment in `FromSliderValue`, where the letter e legitimately means Euler's number and has to stay. Behaviour must not change. There is no new logic to test, so the check is that the project builds. Existing tests of slider mapping, the inclusive `IsValueValid` bounds and preset enabling should still pass unchanged.